The Get/Set methods on our entity classes (Tournament, and also Announcement, Game, Deck, Attendance, Round and others) are each marked with `[System.Runtime.CompilerServices.SpecialName]`. They are ordinary public methods, not compiler-generated accessors. The marking makes them look like special members to anything that inspects them. Reflection, tooling or other .NET languages may then hide or skip them. It is also noise on every accessor.

These methods should show up as plain methods everywhere. Their names, signatures and behaviour must stay exactly as they are so existing callers keep working.

In Tournament, every backing field has a pair of methods, such as GetMaxPlayers/SetMaxPlayers, GetCode/SetCode and GetRounds/SetRounds. Each pair simply returns or assigns the field, and every one of them carries `[System.Runtime.CompilerServices.SpecialName]`. Some methods also have doc comments on top of the attribute. These note that EntryLimit and MaxPlayers are not kept in agreement, that RoundCount is stored apart from Rounds, and that GetPlayers returns the live collection rather than a copy. The other entity classes follow the same pattern.

That attribute sets the specialname flag on the method. The runtime and tools read this flag to mean "this name is special to the compiler", as with property or event accessors and operators. These methods are none of those things. Code that filters members by MethodInfo.IsSpecialName to drop accessors would probably drop these methods as well. Some languages or designers may also refuse to show them as normal callable methods. The flag carries no useful meaning here, so the fix is to remove the attribute from every Get/Set method.

The doc comments refer to names like MaxPlayers and Rounds, which suggests converting each pair into a real C# property. I am not doing that. It would change the public surface from GetX()/SetX(value) to X. Every caller across the project would break, and so would anything that binds these members by method name. Keeping the methods and only removing the flag leaves the API unchanged. Whether to introduce properties can be decided separately.

The method bodies, signatures, return types and doc comments all stay untouched. The comments describe behaviour that does not change: GetPlayers still hands back the stored collection, SetPlayers still replaces it, and GetUpdatedAt is still not touched by any other setter. I need to make sure each doc comment still sits directly above its method once the attribute line between them is gone. The nullable GetEntryLimit/SetEntryLimit pair is handled the same way as the rest.

The same cleanup has to be applied to Announcement, Game, Deck, Attendance, Round and every other class in the namespace that uses this pattern. Afterwards I will search the whole solution for the remaining uses of SpecialName so that none are left behind. Some reflection-based code, for mapping or serialization, may have grown to rely on the flag. For example, it might skip these methods on purpose so they are not treated as operations. That code still needs a look before I call this harmless.

A test should reflect over the public GetX/SetX methods of Tournament and the other entity types and assert that IsSpecialName is false for each one. It should also confirm that the methods still exist under the same names and signatures. A small round-trip check that each setter's value comes back from its getter pins down that behaviour is unchanged. For the collections, the test should check that GetPlayers returns the very instance passed to SetPlayers.